The shop test helpers repeat themselves. The shop tests and the shop-list tests each define their own helper that checks whether a scene object exists by path. Each also reads the names of a container's children in order, the shop tests through a general helper and the shop list through a hard-coded version for its product list. Because of this, any fix or change to how the tests look up objects must be made in several places, and the copies can drift apart. I want one shared helper for each of these queries, used by every test file, with every test's checks staying exactly as they are.

Right now the `Shop` helper class has two static helpers beside its other accessors. `Exists(path)` returns whether `GameObject.Find(path)` is non-null. `Rows(container)` finds the container, takes its transform and returns the names of all its children in index order. `ShopList` has its own identical `Exists`. It also has a parameterless `Rows()` that repeats the same child-walking loop against its `Items` path, except that it trims each name with `Substring(9)` to keep only the trailing digits of the product id.

These are general scene queries and have nothing to do with the shop or the product list. The `Session` class already holds general accessors like `Get<T>` and `Text(path)`, and every test already calls those as statics on `Session`. That makes it the natural home for both queries. Keeping the copies in the page-helper classes means a test author has to remember which class has which helper, and a change to the lookup has to be made more than once.

I'm moving both helpers onto `Session` as static methods with the same bodies. `Exists` wraps `GameObject.Find`. `Rows(container)` returns child names in order, and I'm giving it a short comment saying so. Then I'm deleting them from `Shop` and deleting `Exists` from `ShopList`. `ShopList.Rows()` stays because its callers depend on the trimmed ids. I'm reducing it to a one-liner that calls `Session.Rows(Items)` and applies the same `Substring(9)` to each name. That keeps its output identical while removing the duplicated loop. I considered making a `Rows` overload that takes a name transform, but the only caller that needs one is this wrapper, so a plain `Select` is simpler.

Next I have to rewrite every call site. In the shop tests, the wishlist, cart and order-history row checks switch from `Shop.Rows` to `Session.Rows`. The escape-key checks on item pages switch from `Shop.Exists` to `Session.Exists`. In the shop-list tests, the login-canvas check, the wishlist-holder check and the maintenance/update panel loop switch from `ShopList.Exists` to `Session.Exists`. I should also confirm that `Session`'s file has the `System.Linq` import for `Enumerable.Range` and `Select`, and the `UnityEngine` import for `GameObject` and `Transform`. It probably already imports `UnityEngine`, since `Get<T>` is generic over components. I should also grep for any other `.Exists(` or `.Rows(` calls on these classes elsewhere in the test project so none are left pointing at removed members.

Edge cases stay exactly as they are. `Rows` on a path that doesn't resolve still throws a null reference from `GameObject.Find(container).transform`, just as before. It doesn't quietly return an empty array. A test that expects a container to be missing should call `Exists` first. `GameObject.Find` only sees active objects, so `Exists` keeps that behaviour too. In the maintenance-panel loop, `Session.Exists(panel) && ...alpha == 1f` keeps its short-circuit, so `Get` is never called on a missing panel. The `Substring(9)` in `ShopList.Rows` still assumes every product row name has at least nine characters.

No new test is needed, since this is a pure refactor. The existing suites are the check. The wishlist test should still see Lace then Earphones, and then only Lace after the delete. The cart test should still find two rows and then one. The order-history test should still list the three rows in order. The shop-list tests that count rows in maintenance and update modes should still get the same lengths. If every assertion passes unchanged against the shared helpers, the move preserved behaviour.